When the e-mail window is sent from the menu, the message that goes out carries only the recipient, subject and text. Any files the user lists in the attachments field are dropped, and so is the sender shown in the window. Notices such as decision letters (výmer) need to reach citizens as attachments, from the office's address. Sending should include both the listed files and the sender.

Today btnSend copies only E_TO, E_SUBJECT and E_TEXT out of the dialog's controls before EndDialog. E_FROM is also read afterwards. ShellOkno.EmailOkno then calls the IRSP client's OdosliNotifikaciu with just recipient, subject and text, so whatever the user lists in the attachments field never leaves the dialog. The sender never reaches the client call either. The fix follows the pattern the window already uses. I add a public E_PRILOHY field and fill it from oDCEmailPrilohy in btnSend, with the others, because the caller reads the fields only after the dialog closes. Then I pass E_FROM and E_PRILOHY on to OdosliNotifikaciu. The client side has to accept those two extra arguments and build the attachments into the message. That probably needs a look where the notification is composed, including how the listed paths are split, since the field may hold one path per line with a trailing line break.

The test should drive the real menu path. It writes a small "vymer.txt" with non-ASCII text into the working folder and types its path plus "\r\n" into EmailPrilohy. It then reads the single file written under posta. Asserting the From header directly followed by To pins down that the sender goes through. Checking filename="vymer.txt" and the Base64 of the UTF-8 content confirms the attachment is actually encoded into the message, not merely named.